The generated script for the McAdams car scene (Diagram_8e2a813961c7d5f4d8258387f75d3e34) no longer compiles against the rest of the project. Its overrides of Save, Load, SetGlobalVariables, Get and Set, and its flow point handlers, declare parameters in a form that the base script class and the sequence callbacks do not accept. Some of its duplicate scene lookups are also stored in fields whose names do not match what the other half of the diagram reads. The scene should build and behave exactly as before, with the same saved keys, the same lookups and the same flow order.

At the moment every override in this diagram marks its parameters with `in`: Save takes `in IContextSaver`, Load takes `in IContextLoader`, SetGlobalVariables takes `in Context`, and Get and Set take `in string name` and `in T value`. The point handlers, such as point_5e5336e5_..._In and point_b3ba8ba6_..._After, take `in object sender, in EventArgs args`. An override has to match the base signature's parameter modifiers exactly. Other generated diagrams, for example the one with Init, Save and Load, are having `in` dropped from the same members, so the base class probably declares them as plain parameters. With `in` left on, none of these overrides find a method to override.

The point handlers have a second problem. The `_After` methods are passed as callbacks to `ISequence.Play(...)`, and a method group with `in` parameters does not convert to an ordinary delegate type. That callback is probably an EventHandler-shaped delegate, so those calls fail even apart from the override issue. Dropping `in` everywhere fixes both problems. Nothing here depends on read-only reference passing: the arguments are interfaces, strings, `EventArgs` and a generic `T`, and Set only compares, assigns and reports unknown names. Removing `in` therefore changes no behaviour. The `using Melnoro.DynamicFlow;` line looks unneeded here, and the other diagrams are dropping stray usings too, so I will remove it.

The second issue is naming. Reset stores repeated lookups in suffixed fields: `..._RadioOff_PartTwo_1`, `sceneVar_HintBook_AddPage_Hint_McAdams_Car_03_NeedRadio_1`, `sceneVar_HintBook_RemovePage_Hint_McAdams_Car_05_CaltropUsed_1`, and `sceneVar_Radio_Interaction_1` through `_3`. The other part of this diagram plays the copies through identifiers `aba`, `abb` and `abc` instead, whose meaning is unclear, so the two halves disagree. I could make either side match the other. Keeping the `_1` forms means each copy sits one suffix away from the field it duplicates, which is easy to misread in the flow code. I will rename them to `sceneVar_McAdams_Car_RadioSequence`, `sceneVar_HintBook_ExtraSequence1` and `sceneVar_HintBook_ExtraSequence2`, and the interaction copies to `sceneVar_InteractionObject1` through `3`. The play lines in the other half then read `sceneVar_HintBook_ExtraSequence1`, `sceneVar_McAdams_Car_RadioSequence` and `sceneVar_HintBook_ExtraSequence2`.

The string passed to each FindSceneBehaviorObject or FindSceneObject call stays the same. Every renamed field therefore still resolves to the same scene object it did before: `sceneVar_McAdams_Car_RadioSequence` still points at the PartTwo sequence, and `sceneVar_InteractionObject3` still holds Radio_Interaction. The two radio branches, point_5e5336e5 and point_9ea63c53, now pass `sceneVar_InteractionObject3` to their flow nodes and still hand off to the gun point. Save and Load keep their "WindowOpen" and "RadioOn" keys, so existing save games still load.

Beyond this file, the field declarations probably live in another part of the partial class, and they need the same renames or nothing will resolve. Any other generated diagram that still overrides with `in` needs the same treatment. The comments in Reset still mention the `_1` and `_3` copies by suffix, so they need a look to see whether they still make sense after the rename.

A test should check that the diagram builds against the base class. It should check that Reset leaves the renamed fields referencing the same objects as their original counterparts, for example that `sceneVar_InteractionObject3` is the same object as `sceneVar_Radio_Interaction`. It should save and load WindowOpen and RadioOn and confirm the values round-trip. It should run the carsick and fade-in chains and confirm the `_After` callbacks still fire, including the branches where a sequence is null and the chain continues at once.